The shared exception library under Fenmerex.WP.Common.XCut has been renamed from the "Sre" naming to "Sylelia". Its namespace is now SyleliaExceptions, and the exception types carry the Sylelia prefix. This bench-test tacho commands model still imports the old namespace and catches, throws and takes the old type names, so it no longer builds against the library. It needs to use the renamed exceptions so the programmer builds again. Its behaviour must stay the same: comms close handling, the driver duty get/set retry loops and the null checks when duty comms are opened.

The class that traces under "[BenchTest2400TachoCommands]" relies on the common exception types in five places. CloseComms catches SreCommunicationException and logs its message and ErrorCode. GetDriverDuty and SetDriverDuty wrap their actions in retry loops that catch SreException and log it. ResetComms takes an SreException plus the current retry count. Its summary says it increments the count, reopens comms while under RETRY_LIMIT, and throws once the limit is reached. OpenDutyComms throws SreException with EnumErrorCode.ProgramError and a new SreAppExtendedExceptionInfo when _kLine or _interfaceComms is null. The file gets all of these through the using for Fenmerex.WP.Common.XCut.SreExceptions.

The cause is simply the library rename. The namespace and every type in it now carry the Sylelia prefix, so each reference here points at something that no longer exists. The other consumers I'm updating alongside show the same substitutions: the test stub copy of this class, the pulse-capture model and the other stub commands model.

I could add using aliases that map the old Sre names onto the new types and leave the method bodies alone. I'd rather not. That keeps a dead name in the code, and the next reader would find a different spelling here than everywhere else that uses these types. So I'll rename at every use site: the using directive, the catch clauses, the ResetComms parameter type, and the two throws in OpenDutyComms together with their extended-info object.

Behaviour must not move. The error codes stay as they are, and so do the messages and the trace text. The retry counting in ResetComms is unchanged. The parameter name sreEx is only a local name, so I'll leave it rather than widen the edit. Names like EnumErrorCode.sreExceptionLinkError belong to the enum and are used elsewhere, so they stay too. The CloseComms catch depends on the communication exception still relating to the base exception the way it did before. The renamed library probably keeps that hierarchy, but I'll check it, because a broken base type would quietly change which catch fires. Beyond the files I've already touched, I still need a solution-wide search for leftover Sre exception references. That includes comments, like the CheckForException note in the stub.

The first check is that the solution builds with no leftover Sre exception references. A unit test should then pin that OpenDutyComms, with a null _kLine, throws a SyleliaException carrying EnumErrorCode.ProgramError. Another test should drive GetDriverDuty with an action that always throws a SyleliaException, and assert that comms reopen on the early retries and that the exception surfaces once RETRY_LIMIT is reached, as the ResetComms summary describes. A last test should have the K-line raise a SyleliaCommunicationException during CloseComms, so the catch there handles it the same way it did before the rename.